When text is typed into a restore input field through the on-screen touch keyboard, password fields display the plain characters rather than masking them. Closing the keyboard also flips the field's selected state instead of always deselecting it. Password entries should show as asterisks, and finishing input should leave the field unselected.

In the touch keyboard path, each change in keyboard.text is copied into enteredString and written straight to tmp.text. The same thing happens when keyboard.done fires, after the text is trimmed. Neither spot checks Password, so a password field shows its contents in the clear while typing on a touch device. The done branch also sets Selected = !Selected. That only deselects if the field happened to be selected. If it was not, it wrongly becomes selected. Setting Selected to false states the intent directly.

I'll make both display writes conditional: a run of '*' matching enteredString.Length when Password is set, otherwise the raw string. enteredString and oldText must keep the real text, because the change check compares oldText with keyboard.text and anything that reads the value needs the unmasked string. Other paths that set tmp.text, such as the non-touch input path, probably need the same masking, and I still need to check them. A test should cover a password field: typing shows only asterisks, the trimmed length after done matches the mask, and Selected ends up false whatever its starting value.